When the nine-digit barcode restriction is off, the barcode entry popup checks the maximum length against a hardcoded 12. That limit should come from the single value the view model already uses elsewhere for barcode length, so the two cannot drift apart.

Today SetupSynchronousValidators in EnterBarcodeViewModel builds its rule with FluentValidation. The barcode must be non-empty, at least 3 characters, and no longer than 9 characters when FeatureToggles.RestrictBarcodeLenghtToNineDigits is enabled, otherwise 12. That 12 is a magic number. The class probably already exposes a MaxLength member, likely bound to the entry field's maximum input length. If that member is changed, the field and the validator can disagree: users could type characters the validator then rejects, or the validator could allow more than the field permits.

The fix is to use MaxLength in place of the literal in the non-restricted branch and leave the 9 for the toggle path untouched. The error message choice, the required rule and the minimum of 3 stay as they are. I still need to confirm that MaxLength is set before SetupSynchronousValidators runs and that it really equals 12 today, so behaviour does not shift. A test should confirm that with the toggle off, a barcode of exactly MaxLength characters passes and one of MaxLength+1 fails with the length message. With the toggle on, the limit should still be 9.